The lidar state panels don't agree on the shared remote-connection and item-status values. Each one refers to its own names for "connected", "idle", "running" and so on, and some of those names are Chinese or misspelled. Now that DaldaRen.Tools uses one consistent set (OffLine/OnLine for RemoterState; Idle, Working, Error, Ok and similar for ItemStatu), the embedded panel has to follow it. It must still start offline, show the right visual states, and report the air-conditioning relay only while online.

Right now the embedded panel's RemoterState dependency property defaults to RemoterState.SerialPortClosed. UpdateIsAirconditionRunning trusts the relay word only when the state equals RemoterState.Connected. In that case bit 0x20 decides the value, so 0x24 gives true and 0x04 gives false. In every other state the result is null. The status switch sends ItemStatu.Free to the "Idle" visual state and ItemStatu.Running to "Working". Initializing has its own state, Busy goes to "Invalid", and anything unlisted falls through to "Unkonwn". The sibling panels each map the same ideas onto different member names, such as Unconnected, UnlockWindow, Unkonwn, 可控 and 准备. The shared enums are being consolidated, so those old names go away and every panel has to move to the common vocabulary.

I'm doing a plain rename and keeping the behaviour the same: SerialPortClosed becomes OffLine as the default, Connected becomes OnLine, Free becomes Idle, and Running becomes Working. I considered adding aliases in the enum so old code keeps compiling, but that would keep the inconsistency alive. The visual state names in the template ("Idle", "Working") stay untouched, so no XAML has to change for this panel. The doc comment above RemoterStateProperty still talks about SerialPortClosed and Connected, so I should check it and reword it to match the new names.

The same rename has to happen in LidarStatesPanel, LidarStatesPanelEx and LidarLocatorControl, and also wherever DetectMode and ItemStatu's Error/Ok members are used. Callers that set RemoterState or build item states in other projects probably need a look as well. A test should pin down three things. First, a fresh panel defaults to OffLine and IsAirconditionRunning is null. Second, once the state becomes OnLine, a relay word of 0x24 gives true and 0x04 gives false, and going back offline returns null. Third, Idle and Working items reach the "Idle" and "Working" visual states.